A kamikaze robot that gets blocked by an obstacle does not turn as intended. In that frame it first slerps toward the player and then adds its in-place sidestep turn on top. The blocked turn should be only the steady 70 degrees a second, so the robot slides around obstacles predictably and is not pulled back toward the player into the wall.

In the chase code, SunstoneEnemyKamikazeAI builds rot with LookRotation toward the player and slerps transform.rotation toward it at Time.deltaTime * 4. It then derives move from the new forward and raycasts along it. If that ray hits something, the robot calls transform.Rotate by 70 degrees a second about world up and returns. The slerp has already been applied by then, so each blocked frame combines the turn toward the player with the sidestep. The two can cancel out, which leaves the robot facing back into the obstacle instead of steadily sweeping past it.

I want the obstacle test to keep using the turned heading, since that is the direction the robot would actually move. So I record the rotation before the slerp as unturned and restore it only in the blocked branch, just before the Rotate. Skipping the slerp outright would test the wrong direction. A test should check that a blocked robot's yaw changes by exactly 70 * deltaTime per frame and that its position does not change.